The competition reward scroll view shows nothing usable: it walks an awardList that nothing in the class ever fills, so opening the rewards for the selected competition fails or lists nothing. Each award of the selected competition should show its reward text.

Right now the controller loops over awardList.Length and reads GameData.selectedComp.award[i] in parallel. But nothing in this class assigns awardList, so the loop runs on whatever was left there, or on null. Even when something does fill it, the two arrays must line up in order and length for the indexing to hold. The root cause is that the list has no owner. I'd rather not go looking for another caller to set it. Instead I'll build it here from selectedComp.award itself, so both arrays have the same length and the same order by construction.

For each award I make one ArrayList holding CommonUtil.getRewardByType(awardtype, awardcount). The existing loop, with its ranking == 0 branch, then stays as it is. An empty award array simply gives an empty list. The early-return guard above still covers the case where there is nothing to show. A test should open the view for a competition with several awards and check that each row shows the reward text for its own award.